The repository test that writes an EasySwitch port change and then checks each port's `Activate` state needs to build and pass cleanly. Today its comparison of an expected enum array against a lazy projection of the ports is probably fragile under the current assertion library. The check should still confirm the per-port states, in order.

The assertion compares a `SwitchState[]` literal with `ports.Select(p => p.Activate)`, which is a deferred `IEnumerable`. With both sides typed differently, `Assert.Equal` has to pick an overload or infer a generic type. For enum values that choice is probably ambiguous, or lands on something other than an element-by-element sequence comparison. The same pattern appears in a sibling test comparing `Activate` states, so I will treat them the same way. The `bool` projection right next to it stays as it is.

I will materialise the projection with `ToArray()` so both arguments are `SwitchState[]` and the array comparison clearly applies. The alternatives are to loosen the expected side to an `IEnumerable`, or to switch to `SequenceEqual` inside `Assert.True`. The first is less explicit. The second loses the per-element failure message. The test should still pin down the exact order: port A on, port B off. It should also keep checking A's `RunTime` of 600 and B's time-adjust data point.